The fallback label for an unnamed tab group, "Groupe sans nom", is defined twice. It appears once in the tab strip control, where both the strip and the side column use it, and once privately in the main browser window. If someone changes the wording in one place and not the other, the menus and the strip will disagree about what an unnamed group is called. I want a single definition of how a group's display name is worked out, used everywhere, so the label stays consistent across the window, its menus, the horizontal strip and the vertical column.

Right now `Bandeau` declares its own `internal static NomDe(Groupe)`. It returns the group's `Nom` when that is non-empty and "Groupe sans nom" otherwise. `Bandeau` uses it in three places: to measure pill widths in the layout pass, and to draw the group label in both the vertical and horizontal branches of the shared drawing code. `Navigateur` has a `private static NomDe` with the same body, which its menu code probably calls. Nothing currently keeps the two copies in step.

There should be one owner, and the question is which. `Bandeau` already exposes its copy internally under the heading "Partagé avec la colonne". So I could delete the one in `Navigateur` and have it call `Bandeau.NomDe`. I think the name of a group is a concept that belongs to the browser, not to a drawing control, and the menus are really the primary consumer. So I'll keep `Navigateur`'s version, widen it from private to internal, and delete the one in `Bandeau`. Every call site in `Bandeau` then becomes `Navigateur.NomDe(...)`. The behaviour is identical because the bodies match character for character.

I also need to check whether anything else calls `Bandeau.NomDe` directly. The column drawing code may reach it through the shared section. If so, those callers have to switch too, or the build breaks. Removing the method leaves a blank line under the "Partagé avec la colonne" comment, ahead of the `Sous` helper. That is only cosmetic.

The edge cases don't change. An empty `Nom` still gives the fallback. A whitespace-only name is still shown as is, because the check is on `Length > 0`. Width measurement still caps at the scaled 160 and includes the scaled 20 padding. A small test should confirm that `Navigateur.NomDe` returns the fallback for an empty name and the name itself otherwise. It should also confirm that a pill's measured width matches the label actually drawn, so that layout and rendering can't diverge again.